The security zone trigger still loads its additive scene, checks whether that scene is loaded and listens for load completion through the old static additive-scene helper. The rest of the scene flow now goes through the shared scene manager instance. The trigger should do the same, so that its loads and its "sync scene loaded" notifications follow the same path and timing as the other triggers.

Right now `SecurityLoadAdditiveSceneTrigger` calls `LoadAdditiveSceneManager.LoadAdditiveSceneSync` in `Start` and in `OnTriggerEnter`. It uses `LoadAdditiveSceneManager.GetScene` to look up scenes and `LoadAdditiveSceneManager.OnSceneLoaded` for the completion callback. `LoadAdditiveSceneTrigger` now loads through `ManagerScenes.Instance.LoadAdditiveScene`, and it and `CheckAndActiveScene` listen on the static `ManagerScenes.AdditiveSyncSceneLoaded`. If this trigger keeps listening on the old event, it probably never hears completions raised by the manager, so `SetActiveScene` would not run for the security sector.

I'll route both load calls through `ManagerScenes.Instance.LoadAdditiveScene` and subscribe and unsubscribe on `ManagerScenes.AdditiveSyncSceneLoaded`. For the lookups I'll use `SceneManager.GetSceneByName(scene.ToString())` directly, as the other trigger now does, instead of keeping a wrapper around. That depends on each `Scenes` enum name matching the scene's actual name, which the other callers already rely on.

The handler still has to unsubscribe itself, so one load does not keep it attached. It also takes whatever `Scenes` value the event passes. The manager reports sync scenes a frame after they load, so a test should fire the trigger, advance frames, and then check three things: the security scene is loaded, it becomes the active scene, and the handler is no longer subscribed afterwards.